The signature verifier does not match how DSCreator signs documents. DSCreator produces an attached CMS message whose content is the document digest, but verification treats the signature as detached. Verification should accept a document exactly as DSCreator signed it, and refuse one whose contents changed after signing, with a clear "changed after signing" failure.

Right now VerifyXMLSignature builds a ContentInfo from the document digest and constructs SignedCms in detached mode before decoding the Signature element. That assumes the signature was made over externally supplied content. DSCreator instead embeds the digest in the CMS block. So the verifier's model of the message does not match what is actually signed, and nothing explicitly ties the embedded content to the current document. I'd rather decode the block as DSCreator wrote it than keep the detached construction. That means a plain SignedCms, then CheckSignature(false) so the certificate chain is still validated. After that, I compare signedCms.ContentInfo.Content with the freshly computed xmlDigest using SequenceEqual. On a mismatch I throw DSVerificationFailedException saying the document was changed after it was signed. The contentInfo local then goes away, and SequenceEqual probably needs a LINQ import; I still need to check that.

The test should mirror DSCreator. It signs an attached SignedCms over GetXMLDigest with a self-signed certificate placed in the CurrentUser Root store, appends the PEM Signature, and expects verification to pass. It then edits an element and expects DSVerificationFailedException. It removes the certificate afterwards.